The quest-object test only checks that a quest object takes an item from the quest list. Whether one also takes an ordinary bag item is untested. The Shrine should ask for the Parcel (4007) from the bag so the test covers that case, while the Statue keeps covering quest items.

Right now QuestObjectsTakeTheirItem puts 6005 in quest slot 0 and 6004 in quest slot 1. It walks to the Shrine and expects the comment "Lost the Silver Bell" and an empty Menu.quest_item[0]. It then does the same at the Statue with quest slot 1. Both objects take quest items, so the bag path is never tested. I want the scene builder to create the Shrine with item 4007 instead of 6005, with the Statue left as it is. In the test, the Shrine's item moves into Bag_Item_ID[1][0]. The Shrine assertions should then expect "Lost the Parcel" and check that Menu.bag_item[0].item_id is 0. The rest of the test still checks that the sign disappears, the comment window opens, and the hero's target is the Shrine. I still need to confirm that the quest-object removal code looks in the bag and not only the quest list. If it doesn't, this test will catch that.

The _map_2 scene has a TimePop trigger also named "Shrine". The test finds objects with GameObject.Find("Shrine"), so the two could probably be mixed up. I'll rename the map 2 trigger to TreasureShrine and update its test to use that name. I'll leave the Statue part of the test alone so quest-item removal stays covered.